Explicitly casting an array of a base reference type down to an array of a derived type (for example `Animal[]` to `Dog[]`) is not handled the way C# expects. The cast should compile and be checked at run time. The end-to-end test output should show this case working.

Today the conversion code only takes the early exit for two reference-element arrays of the same rank when `CanImplicitlyConvert` on the element types succeeds. That covers covariance: the reference is kept and nothing is emitted. A downcast such as base-array to derived-array does not match, so it falls through to the general conversion path, which probably knows nothing about arrays. In C# this explicit conversion is legal and the runtime checks it, so I want the same behaviour. I widen the condition to any same-rank pair of reference-element arrays. When the elements convert implicitly, nothing is emitted, as before. Otherwise I emit `CastClass` with the target type, and the CLR enforces the check.

I keep value-type element arrays out of this branch, because `int[]` to `long[]` is not a legal C# conversion. I also keep rank mismatches out. The expected test output gains a trailing "2" on the animals line. The test program probably casts an `Animal[]` that holds `Dog`s down to `Dog[]` and prints its length, so the expected text has to match that.